The tank alert class still refers to the alert enums, status values and the ValueObject item type by short names. Now that these types live in the shared contracts assembly (DalnoLix.Contracts.Base) and in Lorvinix.ShareModule, those short names are ambiguous or bind to the old V200 copies. The class also wires its lifecycle members to ICaptain one by one, but the alert base class no longer implements ICaptain. TankAlert should bind every alert type, status and list item to the shared definitions and stop tying its lifecycle members to ICaptain. Alert behaviour must not change.

Today TankAlert uses EnumAlertType, StatusEnum, EnumAlertSource and ValueObject without qualification, and each lifecycle member carries an Implements ICaptain clause: restart, init, run, haveAlert, haveActiveAlert, showAlerForm, closeAlertForm, suspend, comeback, mInitOK, mHalt and disposeForRestart. The surrounding code has moved to the shared contracts namespace. The related TankAlert and AlertBase code already write DalnoLix.Contracts.Base.StatusEnum and EnumAlertType in full and build their lists from Lorvinix.ShareModule.ValueObject. AlertBase now implements only IDisposable. With several imported namespaces each offering types of the same names, the short names either fail to resolve or pick up the wrong copy.

My fix is to write the full names at every use. In createAlert that covers the Select Case cast and its case labels. It also covers the StatusEnum.活动 passed to autoRemoveAlert and to the inner addAlert, the EnumAlertSource parameter and arguments in addAlert, addUserDefindAlert-style callers, addTankAlert, addCommAlert and addGlobalAlert, the fStatus condition in loadDataAlert, and the predicate in haveActiveAlert. I could reorder or trim the Imports to make the short names unambiguous. But other parts of the project already use full qualification, and import order in a file with many overlapping namespaces is fragile. Writing the names out keeps each binding explicit and consistent with its neighbours.

getAlertItems and getAllAlertItems switch to Lorvinix.ShareModule.ValueObject for both the return type and each constructed item. That keeps them aligned with the matching functions elsewhere in TankAlert, which already return that type. The lists themselves stay the same. getAlertItems has five entries with the same labels and class GIDs, and getAllAlertItems has the same entries plus the CIU通讯报警 entry for mCommPortAlertClassGID. Callers that bind these lists should probably be checked, so they expect the new item type.

Removing the Implements ICaptain clauses follows from AlertBase dropping ICaptain. Some details there still need a look. The class header still reads Implements ICaptain. AlertBase now declares MustOverride comeback returning SuccessFailResult, plus init and run returning HandleResult, while these members here return Boolean and carry no Overrides. I need to confirm how those declarations are reconciled before this builds. The bodies stay as they are. restart still calls disposeForRestart, then init, then run. suspend and comeback still toggle _isRun, and comeback still reloads the base alerts first.

The main edge case is numeric identity. fAlertType is stored as an integer and cast in createAlert, and fStatus is compared in a database condition. So the shared enums must keep the same underlying values as the types they replace for 上上限, 上限, 下下限, 下限, 正负波动, 活动 and the alert sources 液罐 and 系统. If any value shifted, alarms would silently stop matching, or loadDataAlert would return the wrong rows. I should compare the member values. The threshold logic does not change: upper limits alarm at value ≥ limit + |wave|, and lower limits at value ≤ limit − |wave|.

Tests should pin down the following. createAlert raises an upper-limit alert at exactly limit plus the absolute wave and not just below it, and the lower-limit case is symmetric. loadDataAlert filters on the active status value. haveActiveAlert is true only when an active row exists. getAlertItems and getAllAlertItems return five and six items with the expected labels and GIDs, typed as the shared ValueObject.